The organism form's "see documents" and "see expedientes" delegation menu items still reach the user state through `SolteVan.EvlaRex.Seguridad.EstadoDeUsuario`. The person forms already use the relocated `EvlaRex.EstadoDeUsuario`. The organism form should read the logged-in user's delegation code from the same place, so it builds and behaves the same way as the person forms.

In the organism form, the two delegation handlers call `MenuVerDocumentos` and `MenuVerExpedientes` on `m_oMeFormFichaOrganismoCode`. Each passes `SolteVan.EvlaRex.Seguridad.EstadoDeUsuario.CodigoDelegacion`, which is the logged-in user's delegation code. The person form and its code class now reach `EstadoDeUsuario` directly under `EvlaRex`, either through an import of `SolteVan.EvlaRex.EstadoDeUsuario` or by a qualified call for `UsuarioConectado`. So the old `Seguridad` path here probably no longer resolves, or at least no longer points at the same state. I only change the qualifier, to `SolteVan.EvlaRex.EstadoDeUsuario.CodigoDelegacion`, and keep the fully qualified form the file already uses rather than adding an import. That keeps this change to those two call sites. The try/catch handling around them stays exactly as it is.

Other places still need a check. The organism code class, and any other form that referred to `Seguridad.EstadoDeUsuario`, probably needs the same fix. This form may also use `Constantes.TORNERA` or `CSU_ADMINISTRADORES`, which the person form now spells `ComponentesDeServidor.Constantes.TORNERA` and `AdministradorGlobal`. A test should confirm that both delegation menus pass the current user's `CodigoDelegacion` through unchanged.